The code that reformats lines containing "1437" in the fund file import is hard to follow. Its variables are named for the wrong things: the one called month holds the day, date holds the month, and the formatted date is stored in something named like a transaction amount. Maintainers want names that match their contents, so the date handling can be read and checked correctly. The output must stay exactly the same.

Today, for a line containing "1437", the code splits it on commas and takes the first 8 characters of the first field as the date. It stores characters 0–2 in `month`, 2–4 in `date` and 4–8 in `year`. It then builds the string year-date-month for Convert.ToDateTime. That string is year, then the middle pair, then the leading pair, so the input is read as DDMMYYYY, but the names say the opposite. The "dd-MMM-yyyy" result goes into `CapTransAmt`, a leftover name that suggests an amount. Anyone checking whether day and month are swapped has to work around these names.

I will rename the parts to `day`, `month` and `year`, matching what they hold, build the string as year-month-day, and call the output `FormattedDate`. The string passed to Convert.ToDateTime stays character-for-character the same, so parsing, culture-dependent behaviour and the rebuilt strLine do not change. I will also split `strLine` directly instead of copying it into `strArrlst`. A test should feed a line such as one starting "05032020…" and check that strLine still begins "05-Mar-2020,,", with the same trailing fields as before.